The game scene name is typed out as a raw string in several places in Gameplay (analytics screen logging, the "try again" reload) and elsewhere in the project. If one copy is renamed and another is missed, scene loads and registration break silently. Scene names should have one shared definition. A misleading comment about negative credit balances also needs correcting.

Gameplay's Start logs the analytics screen with the literal "GameScene", and OnLeftRoomSplashScreen_TryAgain loads the scene by the same literal. World registers and compares against that string too. The garage and city scenes already go through AppConst constants, so I'm adding a game scene constant (and a menu one) to AppConst and using it in these places. That matches the existing pattern, rather than adding a separate constants class or leaving local strings in place. The GPS update header string in GPSNetworkView gets the same treatment on the GPSNetwork side. The analytics label must still read the same after the switch, so the constant's value has to stay "GameScene" and match the registered scene name exactly.

While in SetCredits, I'm fixing the comment. It claims credits are not clamped and can go below zero. As I understand it, PlayerPrefsObject.credits stores a negative balance as 0, and I still need to check that setter to confirm. The arithmetic itself is unchanged. A test should check that the try-again path loads the registered game scene and that the logged screen name is unchanged.